Producing a statement for a client's sub-account can fail while adding the client's TOTAL row. The code writes the sort key even when the statement has no "conta_" column, as in a single-account statement. The statement should be generated without error, and the client's total should still sort right after that client's entries when the column exists.

When it builds each TOTAL row, the code first fills conta_ with the account description plus "_", but only if dts1.corrente has a conta_ column. The comment says a single-account statement has none. Then, inside the SubConta branch, it sets diversos_id and overwrites row["conta_"] with rows[0]["conta_"] + "_", and that branch has no column check. For a client statement without conta_, both the write and the read of rows[0]["conta_"] probably throw. Even when the column exists, the first assignment is wasted work.

I'll fold the choice into the single guarded assignment. Under SubConta it uses rows[0]["conta_"]; otherwise it uses the description, and the "_" suffix is appended either way. The SubConta branch keeps only the diversos_id assignment. I prefer this to wrapping the second assignment in another Contains check, because it keeps one place that decides the sort key. nome_conta stays as it is. Whether rows can ever be empty here still needs a look. A test should cover a client statement with and without the conta_ column: no exception, and the total sorting after that client's rows.